The save-loading code in GameData reuses the vague loop variable name `data2` for both the saved player stats and the saved battle deck. This makes it unclear what each entry holds. Rename these loop variables so the loader reads clearly, without changing how stats or cards are restored.

When GameData restores from a save, it loops over `data.entityState` and adds each entry to `stats` as a StatType with its numbers. It then rebuilds `baseCards` by looping over `data.baseCards` and making a BaseCard from each entry's id and numbers. Both loops name their element `data2`. Next to the outer `data`, that name says nothing and makes the two blocks easy to mix up. I'll name them for what they are: `savedStat` in the stats region and `savedCard` in the deck region.

This is a pure rename within each loop's scope, so the casts to StatType and CardType, the `AddStat` calls and the fresh list allocation stay exactly as they are. Nothing outside the loops refers to these locals, so no other code in this method needs to change. A load round-trip test should confirm that stats and deck contents come back unchanged.